The lookup that maps a user's disturbance type to the project database's DistTypeID is named as if it were keyed by name. It is actually keyed by the user's disturbance type ID. This misleads anyone reading or extending the project-creation writers, so the lookup should be named for what it holds.

The inventory writer resolves HistoricDisturbance and MostRecentDisturbance through projectCreationLookups.UserDistTypeNameToDistTypeIDLookup. That dictionary is filled in the disturbance type writer with dt.ID as the key and the project DistTypeID as the value, so its name is wrong about its keys. Sibling lookups such as UserDistTypeIDtoDefaultDistTypeIDLookup and UserDistTypeIDToDefaultDistTypeNameLookup already use the ID wording. I'm renaming the member to UserDistTypeIDToDistTypeIDLookup rather than re-keying the data by name. Re-keying would change behaviour, and the row fields and event DisturbanceType strings are already the user IDs.

This is a pure rename, so every reference has to move together, or the build breaks. That covers the declaration in the lookups class and the inventory, disturbance type, disturbance event, transition, scenario and criteria writers. No test needs new assertions. Existing project-creation runs should produce identical tblDisturbanceType and inventory rows.